The cache tests never check what happens to an entry added through TryAdd with its third argument set to true once PurgeKeys removes it. Coverage is wanted that such an entry really goes, that the same key can be added again, and that the re-added entry then survives a later PurgeUnused.

The test currently purges keys 1 and 5 and checks that only 3 is left. Nothing in it adds an entry with the third TryAdd argument. Its name in the cache is unclear from here, though it probably changes how the entry is tracked for use or expiry. If PurgeKeys removes only the value and leaves that tracking behind, the problem might not show on removal. It might only show later, as a failed TryAdd for the same key or as the new entry vanishing on the next PurgeUnused.

So I add key 4 with the flag and include it in the PurgeKeys call, still asserting that only 3 remains. I then add 4 again without the flag and expect TryAdd to return true. After PurgeUnused at Noon, I expect keys 3 and 4. I sort those keys before comparing, because Keys order is probably not guaranteed. I still need to check the cache's PurgeKeys and PurgeUnused for what they do with flagged entries.